The ghost's character model can only be found inside the ghost while it still carries its PlayerPrefabReferences. Once stripping has removed those, code that needs the ghost's body can no longer locate it. That body is the partner's model, or the cloned body in the fallback. It should be found either way, and nothing should be returned when the ghost has no separate model.

Today the natural way to find the model is to ask the ghost for its PlayerPrefabReferences. That works before stripping but yields nothing afterwards. Create, however, has already bound an animator, ModelAnimator, on the model it used. So when no references remain, I can start from that animator's transform and climb parents until I reach the ghost's direct child. That child is the model root, whether it came from the partner's model or from the cloned body. I keep the references lookup first and include inactive objects, so an unstripped ghost behaves as before. I prefer this to walking the hierarchy by name, because Create already identified the right object.

The edge cases matter. If ModelAnimator is null, the result is null. If the animator sits on the ghost's root itself, or outside the ghost, the climb never meets a parent equal to the ghost's transform and runs out to null. That is the wanted "no model root" answer, not the ghost itself. The call sites that act on the model still need a look to switch them to this helper.

A test should pin three things:
- A ghost with references returns that object's transform.
- A stripped ghost returns the child holding the animator, even when the animator is nested deeper.
- An animator on the root, or a missing animator, gives null.